The task-category enum used to group CES condition and action tasks in the editor lives inside CES2Object. Every task has to spell it as CES2Object.CESTaskCategory. It should stand on its own as CESTaskCategory, so it can be used without going through CES2Object. The category each task reports must not change.

Today the bypass-character-controller condition builds its categorized path in GetCategorizedType from two parts. The first is CES2Object.GetTaskCategoryName(CES2Object.CESTaskCategory.Physics). The second is CES2Condition.GetTaskTypeName(ConditionTaskType.BypassCharacterController). Once the category enum is declared outside CES2Object, the nested qualifier no longer resolves and this line stops compiling. The same applies to every other condition task, and probably the action tasks too, since each has the same GetCategorizedType pattern. GetTaskCategoryName itself stays on CES2Object, so only the enum reference changes. I could keep a nested alias or add a using static, but plainly writing CESTaskCategory.Physics is simpler. It also matches how the other task files will read.

The member names, and probably the numeric values, must stay as they are. That way any serialized or stored category data and the editor menu grouping are unaffected. Any other spot that still uses the nested form needs a look. A test should pin down that the project compiles and that this task's categorized string is identical to what it returned before.